Replaying a level and scoring fewer stars than before overwrites the saved result, so the player loses stars they already earned. The saved star count for a level should only ever go up. A worse replay should not reduce the level's progress.

At the end of a level, the Stars component fills the star sprites up to `progress`. It then saves the result through `LevelsManager.SetProgress` for `LevelsManager.CurrentLevel`, clamped to 0..`stars.Length`. The value is written unconditionally, so a replay with 1 star replaces an earlier 2. The fix is to read the stored value with `LevelsManager.GetProgress` and save the larger of that and the clamped new result. The clamp stays, so a progress of 5 with 3 stars is still saved as 3. The displayed sprites should still reflect this run's result, not the best one.

I could change `SetProgress` to keep the maximum instead. But it might have other callers that need to lower or reset progress, which I still need to check, so I keep the rule at this call site. A test should finish Level1 with 2 stars, replay it and end with 1, then assert that `GetProgress(0)` is still 2.